The new-station connect dialog takes its dialog type id from a separate window enum, cast to int. It credits its base coins and experience as a generic "hand reward", so statistics cannot tell station-connect bonuses apart. The dialog should use the shared dialog-type ids, and its reward should be recorded under its own station-connect category.

Today the dialog sets typeDialog by casting WindowTypes.newStationDialog to int. On connect it calls Core.addMoney with PDollarGains.PD_handReward and Core.addExp with PExperianceGains.PEXP_handReward, both cast to int. Each reward source comes from its own little enum, so the reporting lumps this payout in with hand rewards. Other dialogs are moving to one stat-type set for income attribution, and some of them to a common set of dialog ids. I'll give this dialog a dedicated dialog id and a BonusStationConnect stat type for both money and experience. Keeping the int casts would leave the meaning hidden and the sources mixed.

The crediting logic itself stays the same. Only the base connection reward is credited, and the social bonuses still feed the visual totals alone. Whether addMoney and addExp accept the stat type directly probably depends on their signatures, which I need to check. I also need to look for any code that still compares typeDialog against the old newStationDialog value, because the id changes.

A test should pin down three things. Opening the dialog yields the new dialog id. Coins and experience are recorded under the station-connect category. The amounts credited are still coinsCount and expCount.